When attachment pre-creation fails with any service error other than the restricted-file error (code 59), the failure is silently swallowed and every upload still gets queued. Such errors should reach the caller, and nothing should be queued.

Right now the catch for SecureMessagingServicesException checks whether exc.Data is a PreCreateAttachmentsResponse whose ResponseStatus.ErrorCode is "59". If it is, it shows the restricted-file warning through ToolbarMessage.ShowOk. Every other service exception drops out of the catch block, and execution carries on into the queueing code that follows. The existing comment says this outright: queueing still runs for every upload. So a failed pre-create call can leave uploads queued against a server state that was never set up, and the user sees no error.

My fix is an else branch with a bare throw. A bare throw keeps the original exception and its stack, which wrapping or logging in place would not. The code-59 path stays as it is and still falls through, and I'll update the comment to match. Callers of this method probably need a look to confirm they handle the exception that now reaches them. Tests should pin down three things: a non-59 error propagates, nothing is queued in that case, and code 59 still shows the warning.